The AKUZ server code still refers to the shared library by its old namespace, RaldaVia. That covers the common, entities, exceptions and SD-processing types, and the string type names such as "RaldaVia.ENTITIES" and "RaldaVia.ENUMS". The library now lives under the VCLib namespace, so the server no longer builds against it. Where a name is looked up as a string at runtime, an outdated name would also fail or resolve wrong. Every reference in the DARS prescription sender and the related server code should point to VCLib, and behaviour should stay exactly as it is today.

Today this DARS process holder imports RaldaVia.Common, RaldaVia.Entities and RaldaVia.Exceptions. It aliases SD_U to RaldaVia.SDProcessing.U. It also spells out RaldaVia in several places. The error handlers in the send loop and in SendObjectToPharmacyThread pass RaldaVia.Common.Logging.LogLevel.Error to TraceWrapper.WriteLine. The prescription builder casts to RaldaVia.Entities.ENTITIES when it attaches the entity set of AKUZ.RECIPE_BASE. The child-age calculation passes RaldaVia.SDProcessing.DatePartEnum.Month to SD_U.GetDateTimeDiff. Since the library has moved to VCLib, none of these resolve any more.

The fix is a rename, not a redesign. I switch each using directive and the SD_U alias to the matching VCLib namespace. I could drop the fully qualified names and lean on the usings, but I am keeping the qualifications and only changing the prefix. It also keeps this change small and easy to check line by line against the old code.

One spot is not a compile-time reference. mtd.Apartment.GetInstance takes the type name "RaldaVia.ENTITIES" as a string, together with the index of the AKUZ.RECIPE_BASE object description. The compiler cannot catch a stale string here; it would probably fail only at runtime, when a prescription is sent. So this literal has to become "VCLib.ENTITIES" along with the cast, and I search for other RaldaVia string literals too. The enum-list builders in another server file do the same with "RaldaVia.ENUMS" passed to DataObjectList.Add. Those become "VCLib.ENUMS", or use VCLib.Entities.ENUMS.genTypeName.

Several other files move together. The requests-loop file builds reports with RaldaVia.Common.Process and queries with RaldaVia.Entities.FILE.siaName, and now uses VCLib. New library-side types such as the state diagram holder register under the "VCLib" component key. So the name has to be consistent throughout: AKUZ code, the string type names and the component keys. Any entity description or configuration that stores these type names may need a look as well. I still need to confirm that the object-description set actually registers ENTITIES and ENUMS under the VCLib names.

Behaviour must stay as it is. The catch block in the send loop still sets the 30-minute timeout and returns true. The pharmacy thread still logs the two inner failures, SendNewPrescriptionsToDarsProcess and CancelPrescriptionsInDarsProcess, separately and then carries on. childMonths is still filled only when birthday plus one year is earlier than today's date. The log source strings such as "DarsProcessHolder" do not change.

For testing, the first check is that the solution compiles with no remaining RaldaVia references. A grep for the old prefix, including inside string literals, should come back empty. A runtime test should build a prescription message and confirm that GetInstance("VCLib.ENTITIES", index) returns a non-null ENTITIES instance for AKUZ.RECIPE_BASE. Another test should check that the enum lists come back with items of type VCLib.ENUMS. A third should confirm that childMonths is still computed in months for a patient older than one year.